In HelperLaser's deferred counter shot, the local variable that holds the enemy being fired at is named as though it were the nearest enemy. It actually holds a random enemy inside the game area. Anyone reading the targeting, lost-target checks or damage code later in the coroutine is led to assume distance-based targeting that doesn't exist. I'd like the name to match what the value really is, so readers aren't misled when they tune or debug counter behaviour. Gameplay behaviour must stay exactly the same.

MakeDeferedCounter starts by asking DataStage for GetRandomEnemyInsideGameArea() and stores the result in a local called nearestEnemy. Nothing in the coroutine sorts or compares by distance, so "nearest" is wrong. The value is later used in several places. It sets hasTarget to false when it is null. It supplies destination from its myT.position. It provides enemyTransform. It feeds the in-flight lost-target check on Data.ShieldResistance <= 0f or a null transform. It is also the receiver of applyHit once the bullet arrives, provided ShieldResistance is still above 0f.

The problem is only naming. Someone reading the damage or homing logic will probably assume the counter picks the closest enemy. That assumption could push them toward the wrong explanation when a counter flies across the screen. I want a neutral name that describes the role, not how the enemy was selected. That is why I'm choosing targetEnemy over something like randomEnemy. It reads naturally beside hasTarget and hasLostTarget, and it would stay accurate if the selection strategy changed later. The other way out would be to switch the call to a nearest-enemy lookup so the name became true. That would change gameplay, and it isn't what's being asked.

Every use of the variable has to be renamed together, or the coroutine won't compile. The uses are the two null checks, the destination assignment, the enemyTransform assignment, the condition inside the while loop, the final ShieldResistance guard, and the applyHit call. The variable is local to this coroutine, so nothing outside it depends on the name. Still, the same nearestEnemy name may exist in sibling methods of HelperLaser with similar flows. Those need a look to see whether they also use a random pick, but I'm keeping this change scoped to this method.

No conditions, numbers or expressions change. The damage formula, the 1.5f MultiDamage multiplier, the 0.01f and 1f loop bounds, and the energy award for players all stay the same. The existing comments talk about "the target" rather than the nearest enemy, so they already fit and need no edits.

Because behaviour is identical, a test would only confirm that nothing moved. With no enemies present, the counter should fly toward its fallback destination and apply no hit. With a live enemy, it should hit that same enemy and apply the same scaled damage. If the enemy's shield drops to zero mid-flight, the flight should end early with no damage.